The host application has renamed its root namespace from _3S.ElreVia to PELTELOR.ElreVia. Our DeviceScan Harmony patches still point at the old names, so they no longer compile and no longer hook the device scan dialog. They need to target the renamed host types again.

The InitializeComponentPatch here imports _3S.ElreVia.DeviceScan. Its DiaAutoHarmonyPatch attribute names its target as the string "_3S.ElreVia.DeviceScan.DeviceScanForm" with method "InitializeComponent". Now that the host assembly uses the PELTELOR.ElreVia namespace, the using directive no longer resolves. The string target is probably worse, because nothing checks it at compile time: the patch would just fail to find the type when it loads. So I change both the using directive and the attribute's type name to PELTELOR.ElreVia.DeviceScan. I keep the GUID and the method name as they are, since only the namespace moved.

The same rename has to go through every DeviceScan patch and helper. That covers imports of Core, Utilities, Controls, DeviceObject, DeviceEditorEthercat and ScanAdapters. It also covers string targets for DeviceScanner, ScanControl and ScanDialogModel, and XML doc comments that quote full type names. A text search for "_3S." should come back empty afterwards. A useful check is to load the extension and confirm that each patch resolves its type and method.